The PuTTY plugin's override keys, such as the printer, encoding and environment keys, behave like per-instance data. They are really fixed identifiers: each one names an override, serves as its caption id and is compared against in OnOverrideChanged. They should be defined once as fixed values that every page and lookup share, not read off each page object. Localization calls across the shell also mix a short alias with the full translate call. They should use one consistent form. Captions, tooltips and group titles must keep showing the same text.

Right now the designer setup code reads the keys through the instance. toolTipTitleItem27.Text is set from this.printerKey, toolTipTitleItem37.Text from this.encodingKey, and both CustomizationFormText and Text of LayoutControlGroupEnvironment come from this.environmentKey. The override registration code does the same for every key, from encodingKey through disableRemoteControlledWindowTitleChangeKey, passing this.someKey as both the id and the last identifying argument to AddOverride. The comment there says the key is also the id that OnOverrideChanged compares against. That makes these values identity, not state, and treating them as instance members suggests they could differ between pages when they never should.

I'm moving the keys to type-level, fixed definitions. Once they are const or static, the compiler rejects access through this, so every this.xxxKey reference has to become a bare name. That covers the designer file, the AddOverride block, and probably OnOverrideChanged and any value-loading code. I still need to look at those. I'm not adding a separate key registry, because the names already exist and are used as ids. Making them fixed in place keeps every caller's spelling intact and avoids a second source of truth.

In the same pass I'm unifying localization. One shell page calls the short alias _ from the static Localizer import, while the plugin already writes Localizer.Translate. I'm switching the field initializers, the LoadLanguageAndResources labels, the filter items and the public static filter labels to Translate. The CytaTro.Misc using then looks unneeded, but StripAccelerator and AppendColon must still resolve, probably through CytaTro.Utils. I need to check that before dropping it.

The main edge case is string identity. The static filter labels are documented as matching the filter item text so SetPageFromObject can preselect a filter. Both sides must go through the same translate call, or preselection breaks quietly. A test should confirm that each override key still matches its registered id after OnOverrideChanged, that the printer and encoding tooltip titles and the environment group caption show the expected text, and that passing TasksFilterLabel to SetPageFromObject still selects the Tasks filter.